In the remote survey module, choosing the remote distance (RDM) item from the main menu opens the TS mode screen behind the modal main menu, where the user cannot reach it. The screen should open in front, as the other modules' measuring screens do, and should hold the menu until it closes.

Today SurveyRemote.RemoteRDM keeps one cached TSModeForm. It calls its custom Show with a tsModeForm_Hided callback and the current station, and returns OK right away. Because that display is modeless while the main menu is modal, the form ends up behind the menu. The m_AppData field only exists to block a second open and to carry the caller's data into the hide callback. That callback restores the saved station from m_StationBack. Once the screen is modal, none of that bookkeeping is needed. I can create a TSModeForm(false) inside a using block, call ShowDialog, and put the station restore in a finally. The restore then runs whether the screen closes normally or ExceptionMessage catches an exception. It also drops the cached instance and the m_AppData field, and ShowDialog itself stops the screen opening twice.

The test should pin down that invoking AppMenu[0].ChildMenu[0] shows a TSModeForm that is both the active form and Modal. A Timer on the UI thread can check Form.ActiveForm and then click button_Cancel2 so that ShowDialog returns and the test does not hang.